The main window's section enum has no way for the new batch and asset views, the batches' preview pane, or the batch view selector to name the section they belong to. As a result, code that switches between a batch view and an asset view can't record which one the user prefers. Batch and asset views need identifiers that resolve to the existing Batches and Assets sections, and the preview pane and selector need sections of their own.

The ViewSectionID enum currently lists Batches, Assets, Releases and others, ending with Briefs. Studio code that tracks a primary and a preferred section (Batch or Asset) needs names for those switchable views. I could add Batch and Asset as separate members. However, they are meant to be the same section as Batches and Assets, and separate values would make equality checks and any section-keyed lookups treat them as different. So I alias them: Batch = Batches and Asset = Assets. One catch is that aliases give duplicate values. A switch over ViewSectionID that uses both names in case labels won't compile, and ToString or Enum.GetName may return either name. Existing switches and any code that turns section names into strings probably need a look.

I append PreviewBatches and BatchesSelector after Briefs so the values of existing members don't shift. A test should pin down that Batch equals Batches, that Asset equals Assets, and that the existing members keep their values.